When the tether's world-vector update fails but a world vector was stored earlier, the tether gets an unset or garbage vector instead of keeping its last good direction. The target point then comes out invalid. It should keep using the previously stored world vector.

Right now the third placement option fires when UpdateWorldVector succeeds or when m_worldVector is already set. Either way it assigns the local worldVector to WorldVector. When the update returns false, the branch is entered only because a stored m_worldVector exists, and the out parameter holds whatever the failed call wrote, probably Vector3d.Unset or a default. That overwrites the good stored direction. The m_worldTargetPoint computed from it, BasePoint plus WorldVector scaled by TetherVectorScale and LongestVisibleWorldDistance, then becomes invalid.

My fix is to record whether the update succeeded as part of the same condition, and assign WorldVector only when it did. Otherwise the existing value stays in place. I could instead split the condition into two branches, but that would duplicate the target-point computation and the code after it. Evaluation order makes this work: the assignment inside the condition always runs first, so the flag is reliable. A test should make UpdateWorldVector return false while a world vector is stored, then check that the target point still uses the old vector.